The hole-closing code projects each hole point to 2D on its own and only then builds edges. It should instead build the closed 3D hole edges and project each edge as a whole into the plane's coordinate system, with the same resulting 2D edges. Triangle sets also need a way to become a point set holding each shared point instance once.

Right now the hole loop is closed with hole.Append(hole[0]), each point goes through sys.TransformPointTo2D, and edges are built from the 2D points. The length check against Global.Epsilon and the skip-without-failing behaviour then act on those edges. I want to build the closed 3D edges first with ToEdges and map each one through sys.TransformIn(e).As2D(). That keeps the edge as the unit being transformed, and it probably fits the coordinate-system API better than a point-only call, which other files may be changing. The edge sequence must stay identical, including the closing edge, so the Epsilon skip and the later polygon work behave as before. A test should check that a hole with a projected edge shorter than Global.Epsilon is still skipped, and that the projected edges match the old per-point projection.

I also need a private ToPointSet extension on triangle sequences. It collects the Points of every triangle and keeps each instance only once. Equality is by reference, with hashes from Point.ExactPointEquality. That pairing is consistent, because the same instance always has the same exact hash. Two different Point objects at the same coordinates both stay in the set on purpose, since callers probably change points in place. A test should show shared instances counted once and coincident distinct instances kept. Where this helper gets called still needs a look.